The map loading code uses opaque local names. There is a loop counter `layerz`, a property-name variable `name2`, and a sprite id called `mapSPid`. These make the tile and property parsing harder to read and review than it needs to be. I'd like these locals to carry descriptive names so the loader reads clearly. Behaviour must stay exactly as it is. Tiles, layers and animation properties should load identically. This matches a similar naming cleanup happening in the camera manager.

The loader walks each layer of `m_tilemap.Layers`, reads the next "layer" element, and calls `drawToTilemap` with the row flipped as `height - y - 1`. The layer counter is named `layerz`, which reads like a typo for "layer" or a z-coordinate. When the loader reads property elements, it stores the name attribute in `name2`. It then compares the lowercased value against "delay", "period" and "period2". In `drawToTilemap`, the id returned by `GetSpriteIdByName` is called `mapSPid`. It is checked against zero and passed to `SetTile`. None of these names says what the value is. `name2` in particular suggests a second name exists that it must be told apart from.

I'm renaming them to `layer`, `propertyName` and `spriteId`. Each is a purely local rename, so this is the smallest change that fixes the readability. `layer` is safe inside the load method only if no other local or field called `layer` is already in scope there. The compiler would catch a clash, but I'll check. `drawToTilemap` already has a parameter named `layer`, but that is a different method, so passing the loop's `layer` into it is fine. I'm not changing the case-insensitive matching, the `int.Parse` calls, the skip on a negative sprite id, or the row flip, even though some of that could be tidied.

Nothing outside this file references these locals, so no callers need updating. A test only needs to pin down that behaviour is unchanged. Loading a known map should put the same sprite ids on the same layers and flipped rows. It should also produce the same delay and period values regardless of property-name case.